When a document has no text form of its number, printed forms can show the document number as just the year prefix followed by zeros (e.g. "24-0000") instead of the real number. The number should fall back to the numeric value so printouts carry the correct document number.

Bind 51 builds the document number as the two-digit year from vm.Mday, a dash, and a four-digit padded number. It takes vm.No1Text and falls back to vm.No1 only when No1Text is null, because that is how the null-coalescing operator works. If No1Text is an empty string, which is probably what gets stored when no text number is set, the fallback never happens. PadLeft then turns the empty string into "0000", and the real number is lost.

I am switching the check to string.IsNullOrEmpty so that both null and empty fall back to No1. I considered IsNullOrWhiteSpace, since a whitespace value would still be padded oddly. Empty is the case I expect, so I am keeping the change narrow. The year formatting and the padding stay as they are. A test should cover No1Text set to null, to empty, and to a real value, and check the output for each, e.g. "24-0012" when No1 is 12.